Starting a stage run from full energy costs 5, but the refill at once hands points back, because it counts from a refill time left in the save long ago. A spend from full should instead start the refill clock, so the first point returns only after a full interval. The city start-button test should pin this down.

Today OnEnergyTimer refills nothing while energy sits at or above MaxEnergy, and it leaves EnergyTime alone. When a spend drops the player below the maximum, the old timestamp may already be far in the past, so the first ticks pay back points at once. The city start test expects 95 only at the first touch, and its comment admits the refill then tops it up. My fix is to set EnergyTime to now in ConsumeEnergySmall when the spend starts from full. I prefer this to special-casing the timer, because the timer cannot tell a stale stamp from a genuine one. A spend made below the maximum keeps the running clock.

The start test should assert 95 right after the touch and again after Wait(3f), well under the 360 s interval. The HUD test that counts on refills after ten spends can no longer rely on a stale save time. It needs to move EnergyTime back by 800 s itself. Two whole 360 s steps give 52/100, which also checks the step counting.